On the Obras form, pressing Enter in a text field fires whichever submit button comes first in the markup. That is "First", not "Confirm", so the user jumps to the first record instead of saving. Enter should confirm the record when Confirm is visible and enabled.

DrawControls writes the button table in the order First, Previous, Next, Last, and then the rest. A browser's implicit submission uses the form's first submit button, so Enter sends the FIRST event. Reordering the visible buttons would change the layout users know. Instead I'll emit a hidden submit button, named _EventName with value EENTER., ahead of the table. It is pushed off-screen, with tabindex -1 and aria-hidden, so it never takes focus or shows up for screen readers. It is written only when bttBtn_enter_Visible and bttBtn_enter_Enabled are both nonzero. When Confirm can't be pressed, Enter falls back to the browser's default, as it does today.

The test checks only the markup. It takes the first match of a submit button tag in the page HTML and asserts that it carries value="EENTER.". It sits beside the existing checks for button captions and hidden fields. I'm not asserting on styling, just that the Enter event is the first submit in the form.